The EBX type classes pass a null type to the EbxFieldMeta attribute with an explicit cast, written inconsistently as (Type)null, (Type) null or (System.Type)null. The cast adds noise and makes these generated-style definitions harder to read, diff and hand-edit consistently. I want every such attribute usage in this file and across the EBX classes to pass a plain null while keeping the field metadata exactly the same.

Every property here carries an EbxFieldMeta attribute whose third argument is a null type, such as for IsMorphHead, homeTown, handedness, avatarGuid, headTemplate and the transient Id. Each one spells it as (Type)null. Other EBX classes use (Type)null, (Type) null with a space, or the fully qualified (System.Type)null. Because the value is null in every case, the cast only tells the compiler which parameter type to pick. It does not change what gets stored in the attribute.

A plain null only works if no EbxFieldMeta constructor overload takes a different reference type in that position. Otherwise the call becomes ambiguous and will not compile. So before touching anything I need to check the constructor overloads, including the four-argument form some files use, as in EbxFieldMeta(24742, 12, null, false). If the overloads are clear, the best move is to drop the cast everywhere. Aliasing Type or picking one cast spelling would keep the noise. I will change every file that uses the pattern in one pass, so no mixed style is left behind. Files that used System only for the cast may end up with an unused using directive. That still needs a look, but removing it is optional.

No other argument changes, so the ids, offsets, FieldIndex and Hash values and the false and 0 flags stay the same. The main check is that the project still builds. A reflection test on a sample property could also read EbxFieldMeta and confirm that the type argument is still null and the other values are unchanged.